When the world data has no seed bank, or the seed bank is not an object, reading the pouch here crashes instead of giving an empty list. The run should end with code 3, as the comment promises for a missing pouch, not with an exception.

Right now `carried` is built from `controller.World["seedBank"]["pouch"]`. The pattern match on `JArray` only covers the last step. If `seedBank` is absent, the first indexer gives null and the second one throws a null reference. If `seedBank` is an array or a plain value, indexing it by a string key probably throws as well. So the empty-list path the comment describes, which ends with code 3, is only reached when `seedBank` exists as an object but `pouch` is missing or not an array.

I'll cast `seedBank` with `as JObject` and index it with `?.`. Any non-object `seedBank`, including a JSON null, then collapses to null, the `is JArray` test fails, and `carried` becomes the empty list. This matches how the pouch itself is already treated, so I prefer it over a try/catch or a path query. The same double-index pattern appears in several other places that read the pouch, and they need the same guard. A test should cover a world with no `seedBank`, with `seedBank` as an array, and with `seedBank` as null, and check that each ends with code 3 without throwing.